The index schedule dialog crashes or shows the wrong times when it loads the saved weekly schedule. The times come from the registry as "<checked>, <time>" entries per weekday. If a day has no saved time, or the saved time can't be read, the dialog is meant to fall back to 1:00 AM. Instead, the fallback itself fails. The parsed time text also still carries the separator's leading space. Loading should always give a usable time on every day's picker: the stored time when it is valid, and 1:00 AM otherwise. No user should ever see an error just from opening the dialog.

Right now `DefaultTime` is built straight from `TimeSerial(1, 0, 0)`. That gives a Date whose time is 1 AM but whose date part is the year-one minimum date. `DefaultSetting` only uses it through `ToShortTimeString`, so the text "False, 1:00 AM" comes out fine. The trouble is in each weekday's Catch block, which assigns `DefaultTime` to the picker's `Value`. A DateTimePicker will not accept a date before its minimum (1753), so that assignment probably throws inside the Catch. The fallback meant to rescue a missing or bad time then becomes an unhandled error itself. This hits every case that reaches the Catch: a stored value with no comma, so `ThisSetting(1)` is out of range, or a time string the picker can't parse.

The fix for the default is to keep the 1 AM time of day but put it on a date the picker accepts. I'll take the `TimeOfDay` of the `TimeSerial` result and add it to `Today`. That keeps the intent readable where it is declared. Setting `MinDate` on each picker or switching the pickers' range would be more invasive. It would also spread the concern across seven controls instead of fixing the one value they share. `DefaultSetting` is still built from `ToShortTimeString`, and the time of day doesn't change, so the default string used for a missing registry value stays the same.

The second problem is the separator. Splitting on "," leaves " 1:00 AM" with its leading space in part 1, and that string goes straight into the picker's `Text`. The comment above the block even says part 1 "keeps its leading space". I'd rather not split on ", " as a two-character separator, because that would depend on the exact spacing in values that users or older builds may have written. Trimming part 1 handles entries with or without the space, and with stray trailing whitespace. I'll update the comment to say the part is trimmed.

All seven days repeat the same pattern, each with its own exception variable from ex1 to ex7. So the trim goes into every day's Try, and the shared `DefaultTime` fix covers every Catch at once. Folding the days into a loop would be tidier, but that is a separate cleanup. The per-day handling of `ThisSetting(0)` sits outside the Try, and I'm leaving it alone in this change. Other code that reads or writes these registry values, probably the save path for this dialog, still needs a look. It should write the same "<bool>, <time>" shape and not depend on `DefaultTime` carrying the minimum date.

A test should load the form in several registry states. With no value for a day, the picker shows 1:00 AM and nothing throws. With "True, 2:30 PM", the picker shows 2:30 PM. With "True,2:30 PM", having no space after the comma, it shows the same time. With a value lacking any comma, or with an unparsable time after it, the picker falls back to 1:00 AM without an exception escaping the load.